The navigation screens still use the old GNSS status names (NoGNSS, NoPos, GpsStaticMode). They need to move to the status enum in Aid.Navigation.GnssProperties so the screens compile against it and behave as before. A stopped position feed must still show as having no receiver. Accuracy must stay blank when there is no connection or no valid fix. The point-setting buttons must stay dimmed while the fix is not usable for guidance.

Right now, when PositionStatus.IsActive is not true, the status handed to SetGnssStatus is forced to NoGNSS, whatever GnssStatus reports. For the AgBusG1G3Rtk, AgBusG2Parallel and AgBusR1Internal sources, accuracyCentimetre is set to null when the status is NoGNSS or NoPos. On the guidance screen, the A-point and trim-position buttons are set to LowLight whenever the status is at or below GpsStaticMode. These names belong to the old status vocabulary. The other file now brings in Aid.Navigation.GnssProperties with a static using, so these checks have to use that enum's members.

I map the values one to one. The forced fallback becomes NoConnection. The pair that blanks accuracy becomes NoConnection and Invalid. The button threshold becomes "at or below Invalid". I could keep a translation layer or alias the old names, but that would leave two vocabularies for the same state.

The threshold comparison depends on member order. I need to confirm that Invalid really is the highest non-usable value in the new enum. If any usable fix value sits below it, the buttons would dim wrongly. If any non-usable value sits above it, they would stay lit when they shouldn't. The comment about the headline reading "NO GNSS" is left alone. I still need to check that SetGnssStatus renders NoConnection with that text, and I should look for other places that still use the old names.

Tests should check that an inactive position feed yields NoConnection. They should check that accuracy is null for NoConnection and Invalid under each of the three sources. They should also check which statuses leave the A-point buttons LowLight.